Callers that encrypt or decrypt stored passwords have to pass an error reporter and check a success flag after every call, even where failure should just abort. They need throwing forms instead, plus a way to encrypt with a fixed IV that is stored as empty.

Today the guardant service only offers Try forms that take a reporter, and GetRandomIV, which reports failures and has no Try form. The storage update path therefore converts the row, picks a random IV when the salt is empty and calls TryEncodeString. The convert and encode steps can each bail out with false. I want to encrypt with the fixed IV, or with an existing salt, and decode the old password directly. So I am adding throwing EncodeString, Encode and Decode, plus two Encrypt overloads: one that uses the fixed IV, and one that takes an IV and a randomIV flag. An empty IV means the fixed one, so rows written without a salt can still be decoded.

Every implementation of the interface, and probably any test doubles, must gain these members, and that needs a look. Tests should check that Encrypt(input) decodes back through an empty IV, and that a salted value decodes back through its own IV.